Garbage disposal costs on store invoices can be billed twice. A disposal made on the day one invoice is issued counts toward that invoice and again toward the next one. Each disposal should be charged in exactly one billing period, the one ending on that day.

CalculateGarbageCost flattens every list in garbageEvents. It keeps events whose DayDisposed falls between schedule.dayOfPreviousInvoice and schedule.dayOfInvoice, inclusive at both ends. The doc comment even admits that an event on dayOfPreviousInvoice may already have counted in the previous period. So consecutive periods overlap on their shared boundary day, and disposals on issue days get double-charged. The fix is to make the window half-open: strictly greater than dayOfPreviousInvoice, still at most dayOfInvoice. An issue-day event then belongs only to the period that ends on it.

I'm choosing this over excluding the end day, because "the invoice covers up to and including its issue day" is the more natural reading. I'll also rewrite the summary comment to match. Other cost calculations in this class probably share the same boundary convention and still need a look for consistency.

A test should place disposals exactly on dayOfPreviousInvoice and on dayOfInvoice. It should assert that the first is excluded and the second included, and that summing two adjacent periods counts each event once.